The services that build SQL text (insured-item refresh, special-discount update, record copying, header loading and others) reach the shared Oracle syntax helper for NVL, sysdate and date/string conversion through a class whose name is unclear and says nothing about its job. Anyone reading these query builders has to look the class up to understand them. We want every caller to reference that helper by a name that plainly describes database syntax, with no change to the SQL produced or to any update's behaviour.

Today the query builders in this file get their dialect pieces from `MilaRo`. The insured-items refresh wraps SUM_INSURED, OVER_AGE_TAG, BELOW_AGE_TAG, OVER_FCL_TAG, FCL and APPROVED_SA in `MilaRo.NVL(..., 0)` and leaves AGE unwrapped, so AGE becomes NULL when there is no 'A' row. `UpdateSpecialDiscount` uses `MilaRo.NVL` in its CASE test and `MilaRo.GetSysdateSyntax()` for LAST_UPDATE_DATE in both the normal and the alteration branch. Other files in the service call `GetStringAsDate`, `GetDateAsString`, `GetSysdate` and `GetSysdateObject` on the same class, and at least one does so through the fully qualified `FenleRex.DordaTia.Utils.MilaRo`.

Nothing is broken at runtime. The problem is readability. The name `MilaRo` is unclear and does not tell a reader that it supplies SQL fragments. The plan is to point every caller at `DBSyntax` in the same namespace, which says what the helper is for. Each edit swaps only the class qualifier. Member names, arguments and the literal SQL around them stay exactly as they are.

I considered two alternatives. A `using MilaRo = ...` alias would let files compile under either name, and a thin forwarding class would leave both names alive. Either way there would be two spellings for one thing, and the unclear one would keep getting copied into new queries. A clean switch at every call site is more text to change, but it leaves one name to search for and no doubt about which to use. Whether the old class is deleted, renamed or left as a shim is decided where it is defined, and I still need to check that.

Care points. The fully qualified references in the sysdate caching methods must change too, or they will keep binding to the old class. All of `NVL`, `GetSysdateSyntax`, `GetStringAsDate`, `GetDateAsString`, `GetSysdate` and `GetSysdateObject` must exist on `DBSyntax` with the same signatures and the same output. If any of them renders differently, for example the date mask in `GetStringAsDate(model.CommDate, "dd/mm/yyyy")`, the generated SQL changes without any warning. I also have to keep the deliberate asymmetries intact: AGE stays outside NVL, and the alteration branch of `UpdateSpecialDiscount` still sets SPECIALDISCOUNTAMOUNT to 0 whatever the percentage is. The existing comments describing those behaviours stay accurate, because nothing about them moves.

Beyond this file, every service in the GLAS namespace that uses the old helper needs the same treatment: the item update queries, header loading, `CopyRecord`, and probably others. After the edits, a solution-wide search for `MilaRo` should turn up nothing outside its own definition, if that still exists. A full build will catch any missed fully qualified references.

Tests should pin down the SQL text itself. For a fixed model and a fixed `strToUse2`, the insured-items update string should match character for character before and after. `UpdateSpecialDiscount` should produce the same statement as before for both `IsAlteration` values, including the NVL on SPECIALDISCOUNT in the non-alteration branch and the sysdate fragment in both. `CopyRecord` should still end its select list with the sysdate syntax followed by " from ". `GetSysdate` should still return only the date part before the first space.